Highlighting a row should keep reusing the single Outline on its plate rather than adding another one each time. Today the reuse is written as a dense one-liner built on TryGetComponent, which is hard to read and may not suit every Unity version we build against. I want the same behaviour, written plainly.

Right now the highlight code sets row.plate.color based on `on`. It then picks the Outline with a ternary around TryGetComponent: it takes the found component, or adds a new one to row.plate.gameObject. After that it sets effectColor, which is a warm gold when on and fully transparent when off, and sets effectDistance to (3, -3). The outcome is right, but the out-variable inside a conditional makes the fetch-or-add step hard to scan. It also depends on TryGetComponent, which older Unity versions probably lack.

I'll split it into a GetComponent<Outline>() call followed by a null check that adds the component when it is missing. Comparing with == null goes through Unity's overloaded equality, so a destroyed Outline also counts as missing. Only the lookup changes. The colours, the distance and the existing comment stay as they are. A test should toggle a row on and off several times and assert that the plate carries exactly one Outline, and that its effectColor matches the current state.